Indexing a pointer with a non-integer index, such as `p[1.5]` on an `int*`, is not reported as a missing conversion from the index to int. The user should get CS0266 at the location of the index argument, consistent with how other implicit-conversion failures are reported.

When the indexed object has a pointer type and there is exactly one argument, the element access binder calls BindPointerOperator with EXPRKIND.ADD to build the address. If that returns null, it falls back to BadBinop, which reports a generic bad binary operator on the whole element access node. For `p[1.5]` the pointer-plus-double addition has no applicable operator, so that generic error comes out. The real problem is that the index is not convertible to int, and the error should say so and point at the argument.

I want to replace the BadBinop fallback with MustConvert on args[0] to the predefined INT type, using args[0].TreeNode as the location. That conversion should report CS0266 at the index and return an error expression. The existing IsOK check then keeps the error expression from being passed to Indirect. Whether MustConvert can ever return null still needs a look, because the null branch goes away. I'll add a test that `return p[1.5];` reports CS0266 at column 43, which is where the index begins.